The Monitor module's query authorization checks for Filtro, LjEtlArquivo and LjEtlEstatistica ask for the Select permission type. Another part of the Monitor code, after the move to the Beltaro namespaces, already checks Filtro queries against the Query permission type. Because of this, the same entity key is checked under two different permission types, depending on which code path handles the query. Read access to these three entities should be checked under one consistent authorization type. That way the rights an administrator grants behave the same everywhere in the Monitor module.

Each of the three authorization methods does the same thing. It resolves `_domainService` from the authorization context as a `MonitorDomainService` when one is present. It then calls `BeltaroAutorization.ValidateAuthorization` with `Beltaro.Tools.AuthorizationType.Select` and the entity key: "Beltaro.ETL9003.BO.Monitor.Filtro", "...LjEtlArquivo" or "...LjEtlEstatistica". For headers it uses `ServiceHelper.GetHttpHeaders()` when there is no domain service, and `_domainService.Headers` otherwise. The comment above each call says the same thing the call does.

The other Filtro check, in a separate Monitor file being brought onto the Beltaro names, uses `AuthorizationType.Query` with the same Filtro key. So one entity key is checked as Query in one place and as Select here. Whether a user gets through then depends on which path runs, and on how the permission store happens to be set up for each type. Query is the type I am moving to. So I switch all three calls here to `AuthorizationType.Query` and keep everything else the same: the key strings, the way the domain service is resolved, and the header fallback. I also update the comments, because a comment still saying Select would be wrong. The other option would be to make the sibling file use Select. I am not doing that, because its Query check was just written as part of the same migration.

The main risk is permission setup. If any role has been given Select but not Query on these keys, it loses read access after this. That needs a look in the authorization configuration. I should also search the project for any other `AuthorizationType.Select` uses on Monitor query methods that ought to move as well. Some of these probably sit in files I am not editing here.

A test should check, for each of the three keys, that the query authorization passes the Query type and the right key string. It should cover both header sources: the domain-service path and the `ServiceHelper` fallback. It should also confirm that a caller with only Select rights is denied.